The change reporter session combo box crashes if it initializes when the active pane is not the change reporter pane. It also starts empty, even when the pane already has sessions, and only fills as sessions are added later. It should fail quietly, list existing sessions at once, and keep working when a selection is cleared.

Right now InitializeAsync casts FrameworkApplication.Panes.ActivePane to ChangeReporterPaneViewModel and then subscribes to PropertyChanged and Sessions.CollectionChanged straight away. If some other pane is active, or no pane is, the cast gives null and the subscription throws a NullReferenceException inside an async void method. So I return early when _changeReporterPane is null. When the pane is present, only the CollectionChanged handler adds items, so sessions that already exist before the combo box initializes never show up. After subscribing I loop over the current Sessions and Add a ChangeReporterComboBoxItem for each one.

OnSelectionChange has the same weakness. It can be called with a null item when the selection is cleared, and _changeReporterPane may be null after the early return. So I guard both and do nothing in either case. I also need to check that Sessions_CollectionChanged doesn't re-add items that are already there, probably by comparing sessions. Tests should cover: no crash with a different active pane, pre-existing sessions listed, and a null selection leaving SelectedSession unchanged.